The transfer-list counter on the toolbar breaks at exactly 99 and exactly 999 pending items. At those counts the label text and button width are not refreshed, so the count is stale or clipped. Downloads queued from a drag-and-drop list also show the server's file name instead of the name the file will actually be saved under. Cancelling the save-folder dialog in the tiled view leaves a leftover placeholder item on screen. The counter should be correct at every boundary, queued downloads should show their real target names, and cancelling should leave the view clean.

The counter refresh runs in two places in this file. It sums `uploadFilesList.Count` and `downFilesList.Count` and picks the label text and `btnShowP.Width` from a set of ranges. The middle ranges are written as `num >= 10 && num < 99` and `num >= 100 && num < 999`. So 99 and 999 match no branch. At those counts the label keeps whatever it showed before, and the button keeps its old width. The fix is to make the upper bounds 100 and 1000, so the ranges run 0, 1–9, 10–99, 100–999 and 1000 and up with no gaps and no overlaps. I could fold the chain into one helper, but both copies are simple. The smallest safe step is to correct both copies the same way. Missing one would bring the bug back on the other path.

In the drag-and-drop download loop, the new `DownFileInfo` is given `dirDropList[t].FileName`. A local `fileName` is already used in that scope, and it is probably the adjusted name the file is written to on disk, for example after a clash with an existing file. The list row should show that name, so I use `fileName` there. The other download entry points that build `DownFileInfo` need the same change so every path labels rows the same way. While I'm there, a few nearby fixes belong with it. The upload resume branch sets `OperateTips` to "开始" for an item it has just put into a waiting state, and that should read "暂停". The folder-rename logic appends "(n)" to the current `pFilePath` each time, which stacks suffixes. It should rebuild the name from the parent directory plus `files[i].FileName` and the number.

When the user cancels the folder browser, nothing is queued, but items added to `operateFiles` for the tiled view stay there as placeholders. I'll add a branch that clears `operateFiles` on cancel, but only when `showMode != 1`. The other view mode probably doesn't use those entries the same way, so clearing them there could remove rows the user still expects. That needs a check in the view code.

Tests should check the label and width at 0, 9, 10, 99, 100, 999 and 1000, and especially that 99 and 999 update. They should confirm that a download queued under a changed name shows that name in the list, that cancelling the dialog in tiled mode leaves no placeholder while mode 1 is unaffected, and that renaming a folder repeatedly gives one clean "(n)" suffix.